The UI translation extenders and several other UI classes are full of redundant explicit casts. Examples are `((Control)toolStrip).Font`, `((object)columns).GetType()`, `((RepositoryItemLookUpEdit)it).Columns` and `((ColumnView)this.gridView).FocusedRowHandle`, where the expression already has the needed type. They make the code hard to read and review. The casts should be removed without changing any behaviour.

In the translation extender, `Translate` for a `ListView.ColumnHeaderCollection` and `ListViewGroupCollection` casts each collection to `object` just to call `GetType().Name`. `GetType()` is non-virtual and returns the same runtime type either way, so the casts do nothing. The lookup-edit loop probably already has `it` typed as `RepositoryItemLookUpEdit`, since it reads `it.Columns` in the `nameof`, so the cast there adds nothing. In the toolStrip branch, `Font` and `Name` are inherited from `Control`, so writing `toolStrip.Font` and `toolStrip.Name` directly is equivalent.

I'm applying the same cleanup across the other classes. That covers `MultiCaption` casts on dictionary keys, `BaseView`/`ColumnView`/`UnboundColumnDataEventArgs` casts on grid members, and `(Control)` on module views, buttons and editors. There are also the `(XmlElement)null` and `(KMLStyle)null` forms.

Two places need care. First, overload resolution where a cast chooses between overloads. Dropping `(KMLStyle)null` in `SetKMLObject` is only fine if no other overload accepts `null` in that position, so I need to check it. The ternary in `AppBootstrap` still types correctly because `DocumentElement["userSettings"]` is `XmlElement`. Second, member hiding: if a derived type hides `Font`, `Name` or `Enabled` with `new`, the cast would have bound to the base member. That probably isn't the case for these DevExpress and WinForms types, but it's worth a check.

The colNumber comparison moves from reference equality on `object` to the `GridColumn` `!=` operator. That only stays the same if the type doesn't overload that operator, so I need to confirm it. The existing translation and grid behaviour tests should pass unchanged. A quick check that localized toolstrip fonts and names still apply would confirm it.